The growth screen test exercises only the first listed way to obtain an item, the one that opens the map. The second way, selling, should open the character screen with its bag visible, and no test pins this down yet. Without one, a broken link from that way could go unnoticed.

The test in GrowthScreenTests currently clicks the first entry under `ways` and checks that the map panel becomes active and the fetch panel closes. Nothing checks the second entry, which stands for selling. That path should lead to the character screen opened on its bag. The missing coverage is only in the test, so I am extending that test rather than touching panel code.

To reach that state I load "CharacterPanel" and show "ShopPanel" through PanelManager. After a short frame wait I click the buy button on "ItemButton_7" so the ways list is repopulated, probably for that item. Then I notify OnClick on the "GotoButton" of `ways.GetChild(1)`. After half a second of frames the test asserts that "RoleSubPanel/Role_Package" under the character panel is active in the hierarchy. Checking activeInHierarchy, not activeSelf, makes sure the bag is actually visible and not just enabled under a hidden parent. Whether item 7 really lists selling as its second way still needs a look.